Exporting a Notes mailbox to flat .mbox files loses mail. When Sent Items is processed in more than one group, a later group wipes the messages an earlier group already wrote. The Spam case and the case modelled on it each open a fresh writer on the same file for every message, and the writer that was already open is never saved, so its content may never reach disk. The "Fourteenth Exception Catch" log line also reads the subject through the mail object. Every exported message should end up in its .mbox file.

In the flat path, each mailbox case checks whether m_strCurrentFoldPath is null and, if so, opens an MBoxWriter on DestinationPath plus the folder name plus ".mbox". Sent Items is the only case that opens it with MBoxMode.Create. The other flat cases use Append. Whenever m_strCurrentFoldPath is null again on a later pass, Create truncates the Sent Items file and drops what earlier passes wrote. I'm switching it to Append to match the others, so a later group adds to the file. One edge case needs a look: a leftover .mbox from an earlier run would now be appended to rather than replaced. The other cases already behave that way, so Sent Items simply becomes consistent with them.

The Spam case and the case after it replace mboxLibOb with a new Append writer on the same file for every message, on top of the writer opened above. The old instance is overwritten without SaveMBox, so anything it holds is probably never written. I'd rather not restructure these cases into a single writer yet, because that changes the flow around f_strCheckStatus and the folder count. The smallest fix is to call SaveMBox on the open writer before replacing it. SaveMBox sits inside the existing try, so a failure there is handled the same way as a failing AddMailFromPath. I still need to check that SaveMBox on the writer opened above is harmless when it holds nothing yet.

The catch for e14 builds its message from m_oMail.subject. That ties the log to the mail object at exactly the point where something has just gone wrong with it. If that object is probably unusable there, the logging itself could throw. I'll log the class's Subject instead, since it is already used as the subject.

Tests should cover three things. Sent Items arriving in two groups should yield one .mbox that holds both groups' messages. Several Spam messages should all appear in the Spam .mbox, and the same goes for the following case. The e14 path should log without raising a second exception.